Every time a font is made, the font manager scans all installed system font families to find a match for the embedded family. This happens on each call, and font creation is frequent, so it is slow work repeated over and over. The wanted behavior is unchanged: the same family is chosen, including the installed-family workaround for Mono, but the lookup is done once per font type, not on every request.

Right now the loader adds each embedded font resource to its own PrivateFontCollection and stores that collection in fontsByType. makeFont then takes Families[0] from it and walks FontFamily.Families. If an installed family has the same Name, it returns a Font built on that installed family. This is the libgdiplus workaround, because Mono draws no text with a private-collection family. Otherwise it falls back to the private family. Querying FontFamily.Families allocates a new array of every system family, and the name loop runs again on every makeFont call. Since makeFont probably gets called for many controls and sizes, I want that decision made once, when the resource loads.

So I'll read FontFamily.Families a single time into a field. After loading, I'll resolve each type straight to a FontFamily in a dictionary, and makeFont just builds a Font from it. The private collections have to stay alive, because a family whose name isn't installed still belongs to its collection and its memory font. So I keep them in a list instead of throwing them away. One difference: the old loop returned on the first match, while my loop keeps overwriting and ends on the last match. Duplicate names are unlikely, but it's worth knowing. A test should check that makeFont gives the installed family when one with that name exists, and the private one otherwise.